WasmMonoCommandAdapter has a few casts that do nothing: a literal zero cast to ushort or byte, and an error code cast before it goes into a ReplyPacket. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, with no change to which reply or which bytes are produced.

Three places in the adapter cast values that already fit their targets. The VirtualMachine Exit short-circuit builds a ReplyPacket with (ushort)0. The metadata-blob path hands back assembliesLocationRequest.ErrorCode as (ushort) when the location lookup fails. The payload patching writes (byte)0 as the reset fake byte through SoftPacketWriter.WriteByte. A constant zero converts implicitly to both ushort and byte, so two of the casts are pure noise. I am only dropping the casts. I am not touching the calls, the packet shape or the comments.

The ErrorCode cast needs more care. Dropping it is only correct if ErrorCode is probably already the type ReplyPacket's error parameter takes, or converts to it implicitly. I still need to check that declaration and the ReplyPacket constructor overloads, so that no other overload gets picked silently. A build confirms the rest. Existing tests should show the Exit reply, the failing-location reply and the rewritten payload bytes staying the same.